This is a small readability cleanup in the main form's startup and device-menu code. The local that holds the executing assembly is named `assemblyskin`, which suggests skin or theme resources, but it is only used to load the embedded XML configuration templates. That name misleads readers. The menu click handler also copies the sender's name into a throwaway variable before passing it on. Behaviour must stay exactly the same, with only clearer names and less clutter.

In the form's load path, `Assembly.GetExecutingAssembly()` goes into a local called `assemblyskin`. Its only use is three `GetManifestResourceStream` calls that load the `addressmod.xml`, `IOT_Modbus.xml` and `IOT_Getway.xml` templates into `GlobalClass.config`, `GlobalClass.IOTModbusconfig` and `GlobalClass.IOTGetwayconfig`. Nothing about skins is involved, so I will rename it to plain `assembly` and update all three call sites. The resource names stay the same, so the same streams load. The comment above says `add_device` later reloads `GlobalClass.config`, and that comment still holds. I am not touching that reload behaviour. It is a separate concern, and changing it here would mix a behaviour change into a rename. The local is method-scoped, so I only need to check that no other `assembly` local already exists in that method. If one did, the rename would fail to compile.

The menu handler casts `sender` to `ToolStripMenuItem`, stores its `Name` in `valve`, and calls `add_device(valve)`. I will inline the value into the call. The comment explaining why `Name` is used instead of the possibly translated `Text` stays with it. Because this is a pure refactor, no new test is needed. A quick manual check is enough: start the app, confirm the three configs load without a null stream, and add a device from the menu to confirm the chosen model's template is applied.